The crypto helper that registers extra algorithms and OIDs with CryptoConfig works only on .NET Framework. It reaches CryptoConfig's non-public DefaultNameHT and DefaultOidHT properties by reflection. Under Mono those members do not exist, so registering an algorithm, registering an OID, or looking a type up by key throws instead of working. Signing, encryption and the rest of the library should run on Mono as they do on .NET Framework. Looking up a built-in algorithm by name should return its type, and an unknown key should return null rather than fail.

Today GetTypeByKey, Add and AddOid each read a non-public static property of CryptoConfig through ReflectionHelper.GetPrivateStaticProperyValue: DefaultNameHT for names, DefaultOidHT for OIDs. The comment on GetTypeByKey already admits the weakness. If the member is missing from the runtime, the call throws instead of returning null. Mono has no such properties. It keeps its name-to-type and name-to-OID tables in private static fields, "algorithms" and "oids". Those fields are filled lazily, on the first lookup CryptoConfig performs.

I don't want to just catch the exception and return null. That would make Add and AddOid silently do nothing on Mono, and any code that depends on those registrations would then misbehave later. Instead I'll put one table accessor behind the three methods. It detects Mono by checking whether Type.GetType("Mono.Runtime") resolves. On .NET Framework it reads the named property exactly as now, so behaviour there stays the same. On Mono it first makes a harmless lookup, CryptoConfig.MapNameToOID("SHA1"), so that the lazy tables exist. Then it reads the private field. I still need to confirm that ReflectionHelper offers a static-field counterpart to the property reader, and add one if it does not. The add-or-replace logic in Add and the never-overwrite rule in AddOid stay as they are.

One edge case matters on Mono. Its built-in algorithms are keyed by type name elsewhere and only show up in the table after first creation, so a Contains check misses them. On Mono only, GetTypeByKey will fall back to CryptoConfig.CreateFromName and return the type of the created object. If CreateFromName returns null, the method still returns null. This fallback instantiates an algorithm just to learn its type, which is acceptable for a lookup. On .NET the fallback is skipped so existing results don't shift.

Tests should pin down three things. A custom algorithm added under a key comes back from GetTypeByKey as that type. A built-in name resolves to a non-null type. An unknown key yields null without throwing. The signing and enveloping tests being added alongside probably exercise these registrations indirectly, so they should pass on both runtimes.